Several methods in the FightAwake view reuse the generic local names `num` and `str` for unrelated things. Depending on the spot, `num` is an item count for the current page, a UILabel for a required-item amount, or a break-cost quantity. `str` is both a formatted line and a whole status message. That makes the view harder to read and easy to misread when editing nearby code. Each of these locals should get a name that says what it holds. Behaviour, displayed text and paging results must stay exactly as they are.

The paging getter starts a local `num` at `PageNum`. When `curPage == totalPage` it resets it to `mData.Count - (curPage - 1) * PageNum`, then passes it as the count argument of `mData.GetRange`. Elsewhere in the file a different `num` holds the UILabel found under the "num" child of `itemNeed`, whose text becomes `goodsCount + "/" + count`. In the break section, `num` is the integer cast of `BreakInfo.cost[1]`. So one short name stands for three different kinds of value. A reader jumping between methods can't tell from the name whether it is a count, a widget or a cost. The same goes for `str`: in the next-train loop it is one formatted "+{0}\n" line, and in `SetMessage` it is the whole localized message that gets returned.

The fix is a pure rename of locals: `itemCount` for the page slice size, `numLabel` for the UILabel, `costCount` for the break cost, `line` for the per-stat line, and `message` for the `SetMessage` result. I'm keeping `numLabel` tied to the child name "num" on purpose, because the lookup string is still "num". The label name should point back to the child it comes from. I'm not pulling out helpers or restructuring these methods. That would widen a readability change into a behaviour risk in UI code that probably has little test coverage.

The main edge case is capture and shadowing. The break-cost local is declared just before the `btn_Break.onClick` lambda, so the lambda may use it. Every reference there, and anywhere else in that method, has to move to `costCount`. A missed one would either fail to compile or, worse, bind to some other `num` in an outer scope if one exists. I also need to check that none of the new names already exists in the same or an enclosing scope, such as a field called `message` or `line`, because a clash would change which variable is read. Within `SetMessage`, every branch assigns the local, and the empty-string default is returned when no branch matches. That default has to survive the rename unchanged.

I'm leaving the logic alone, including the unsigned subtraction `ss[i][2] - dd[i][2]` that the existing comment warns about. It is out of scope for a naming change, and the comment stays as it is. The `times / 10f` comparisons, the order of the language keys and the string concatenations must come out identical. Only the identifier of each renamed local changes, wherever it appears.

No dedicated test probably exists for this view. Still, the behaviour worth pinning is that the paged slice for the last page has `mData.Count - (curPage - 1) * PageNum` items. The item-need label should read "goodsCount/count". `SetMessage` should return the same strings for types 1 and 2 across the `times` branches, and an empty string for unmatched input. A clean compile plus those checks confirms the rename is behaviour-neutral.